The medal meter view hard-codes three medal slots. It uses the literal 3 when sizing its state array and in both loops. The mission controller keeps its own medal array with the same literal. The slot count should come from one shared definition so the two cannot drift apart if it ever changes.

MissionMedalMeterView allocates medalInfo as a bool array of 3 in Awake. InitMedalMeter loops 0 to 2 to clear every slot and find the matching icon child by parsing its tag. UpdateMedalMeter loops over the same range and fills the first empty slot. MissionManageController sizes medalGetInfo with its own 3, and the rest of the mission code is being moved from bare numbers to named values in Define. I'm replacing the three literals here with Define.MISSION_MEDAL_MAX, the same constant the controller's array now uses. The meter and the controller then agree by construction. Deriving the bound from medalInfo.Length would fix the loops but leave the allocation as a magic number and not tie it to the controller.

The comments still say slot numbers run 0 to 2 and that calls beyond three do nothing. They stay true only while the constant is 3, so they probably need rewording in terms of the maximum. The icon children's numeric tags also have to cover every slot up to the constant. A test should check that after MISSION_MEDAL_MAX update calls every slot is true, and that a further call changes nothing.